In the treasure panel list, only treasures marked Declare have an enabled button, both on first display and when the re-enable timer fires. The button should be enabled for rows with no blocking state (None). Rows in any other state should stay disabled, so players can act on the treasures that are actually available.

Right now the cell sets mFun.interactable to false for every row whose mTreasureType is not TreasureType.Declare. The one-second timer named "TreasurePanelScrollCell" plus the index reads the cell data again and re-enables the button only for Declare. So the gate is keyed to Declare. It should be keyed to None, the state meaning nothing blocks the action. Declare is probably one of the blocking states now.

The check lives in two places, the initial setup and the timer callback, and both must move to None together. If only one moves, a recycled cell could come back enabled or disabled against its data. I keep the pattern of reading GetData() again inside the timer, because the cell may be reused for another row before the timer fires. The comments need updating as well.

A test should show that a None row ends up interactable after the timer. Declare rows and all other non-None types should stay disabled. A reused cell should pick its state from the current data, not from the row it showed before.